The sample service interfaces mix internal helper checks, such as whether reanalysis is allowed or a parent is modifiable, into the public contract. Meanwhile, operations that callers actually need, such as update and cancel, are missing from it. Reshape the contracts so they expose only those operations.

Right now the sample parameter group class binds IsReanalysisAllowed and IsParentModifiable to ISampleParameterGroups through Implements clauses. That forces every implementation of the interface to carry these checks. Both are lifecycle helpers used inside the sample code, not operations a consumer drives. I'll remove the Implements clauses but keep the methods Public, so internal callers still compile. That is less disruptive than making them Friend. The matching interface members probably have to go too, since the compiler errors on any member left unimplemented. I still need to search for code that calls these through an ISampleParameterGroups reference.

The same cleanup applies alongside. IsReanalysisAllowed and MapTestPlanItemToStub drop out of their contracts. Update, Cancel, GetAssignmentResult, the info field methods and GetSampleInfoCards get wired to their interfaces. A compile check of the whole solution, plus a test that resolves the services through their interfaces, should confirm the reshaped contracts.